The "Vertical por Estaca" report gets its first and last rows wrong when the profile does not span the whole alignment. The start row uses the alignment's starting station but the profile's elevation, and the end row uses the alignment's ending station. On a ground profile that runs from 1+10 to 29+0, the report lists 30+0 at the end. Also, a PT that closes an arc entered from a spiral (TE…EC…CE…PT) is taken as a curve that began before the profile, so a spurious PC gets inserted. The report should list the profile's own start and end, each with its elevation, and should only add a start PC when a curve really began before the profile.

The start and end values come from the two PointLocationEx checks. When the first check returns 0, inicioAlinhamentoEstaca gets oProfile.Alignment.StartingStation, but inicioAlinhamentoElevacao gets oProfile.ElevationAt(lastStation_), which is the profile's elevation. The end check does the same with oProfile.Alignment.EndingStation and the elevation at oProfile.EndingStation. When the profile is shorter than the alignment, the station and the elevation in a row do not belong together, and the extra end row falls at the alignment end. I want both stations taken from oProfile.StartingStation and oProfile.EndingStation, so they match the elevations already read there. If the check does not return 0, the module-level values from an earlier run remain. I am not changing that here.

The second problem is in how the PT counting works. When controlePT > controlePC, the code decides the first curve began before the profile, and then either tags the start PC or relabels row 0. A spiral-entered arc ends at a PT with no PC, because its arc begins at an EC. So that check fires wrongly. One option is to skip PTs that follow an EC. Counting is simpler and fits the existing counters. An EC that has no CE yet is an open arc that a PT may close, so the condition becomes controlePT > controlePC + controleEC - controleCE. I need to confirm that controleEC and controleCE are counted in this loop the way the horizontal report counts them. That report gets the same condition so the two stay consistent.

The comments that talk about the "alignment start" now refer to the profile start. This covers the PT comment and the one above the start row added at the end. The start row is still added only when inicioAlinhamentoEstaca comes before the first sorted station and lies within stationStart..stationEnd. With the profile's own start, that comparison now means what it says.

Tests on Estaca.xml should check three things. The vertical report ends on the profile end 29+0, listed once, with elevation 97 (not 30+0 at 96.6). The vertical report still starts at 1+10 with 100.2 at the second row. The horizontal report's expected start moves to 0+10, and the key points keep their spiral labels with no extra PC.